The diploma XML save still refers to the school-leaving transaction type under the name `GelisGidisIslemTurleri.Ayrilma`, which no longer matches the enum we want to use. The save should pass the numeric value of the school-leaving type under its current name, so the project builds and the stored procedure keeps getting the value it expects.

Right now the method builds a call to PROCEDURE_SAVEDIPLOMAXML with four inputs: the diploma XML, the leaving value, the diploma value and the DeleteDiploma flag. The leaving value comes from `Convert.ToInt32(GelisGidisIslemTurleri.Ayrilma)`. I am pointing it at `GelisGidisIslemTurleri.OkuldanAyrilma` instead, probably because the enum member now carries that name. I also need to fix the summary comment, which names the same member.

I am keeping the `AyrilmaValue` parameter name. The procedure binds by that name, so renaming it would need a matching database change for no real gain. The diploma value and the flag stay as they are.

Other callers of the old member name still need a search across the project. I also need to confirm that `OkuldanAyrilma` has the integer the procedure filters on. A test should check that the `AyrilmaValue` sent equals that member's numeric value, and that a diploma save with `deleteDiploma` true or false still reaches the procedure unchanged.